When a web order is completed and the Delivery service cannot be reached afterwards, saving the sale fails with an error even though the sale has already been closed in the database. The clerk is told that the save failed when it did not, and may retry or take payment twice. Saving should succeed once the sale is committed, and a failed nudge should only be logged. Separately, there is no check that a sale save which fails partway leaves earlier deletions undone, and that guarantee should be pinned down.

In the sale save path, the transaction commits and only then does the code count pending delivery confirmations and nudge the Delivery service through a remoting proxy for IDPNudge. Any exception from that step falls into the same MercuryException and Exception handlers as the database work, so the caller gets an error for a sale that is already complete. In the component I plan to set a `committed` flag right after `transaction.Commit()`, and to put a filtered catch ahead of the others that runs only when that flag is set and logs "Sale closed, but the Delivery service was not nudged." I prefer this to wrapping just the nudge in its own try block, because the confirmations count query after the commit can fail too, and the filter covers everything past the commit point without reordering the method.

The hard part is testing this. The nudge URL is probably read from a "DPNudge" configuration setting, and application configuration is cached per AppDomain. So the test copies the current config file to a temp file with that key renamed to "NoDeliveryService", points a new AppDomainSetup at it, and runs the scenario in a fresh domain through DoCallBack. The callback has to be static so the test class does not need to cross the domain boundary. In the scenario I save a paid order, mark it as a web order directly in SQL, set the ticket's delivery status and COMPLETING_ORDER_IND, save again, and assert the sale status is COMPLETE. The temp file is not deleted if the callback throws, which is acceptable for a test.

I also want a test that pins rollback across tickets. I save an order, mark its item deleted, then add a second ticket whose ID is forced to 0 so it fails to save. The save must throw MercuryException, and the first ticket must still have its one item. The test file also needs System.IO for the temp config.